The Test upload action on the upload controller does not work. It cannot bind classId and equipmentId, and it no longer builds against the current Web API multipart provider. Callers need to pass both ids with a multipart upload and have the saved file name recorded on the UploadFile.

Test marks both classId and equipmentId as [FromBody]. Web API lets only one parameter bind from the body. The body here is also the multipart content that ReadAsMultipartAsync reads later, so the ids cannot come from there. Taking both from the URI with [FromUri] avoids that conflict and leaves the body to the multipart reader. The other upload action only forwards companyId, classId, equipmentId and false to UploadFile.UploadFiles, so it gives no reason to read the ids any other way.

The continuation reads provider.BodyPartFileNames.First().Value, which the current provider no longer exposes. I will use provider.FileData.First().LocalFileName and wrap it in Path.GetFileName, so file1 holds only the file name and not the full path under UploadFiles. I still need to check that System.IO is imported for Path. Like before, First() throws if no file part arrives. A test should post a multipart file with classId and equipmentId in the query string and check that both ids reach the UploadFile and that the stored name has no directory part.